The setup wizard's next-button handler looks up the header label and the close button by name at runtime, and it casts the sender to a Button, even though the window already exposes these controls directly. This is a cleanup across the installer projects. The handler should use the controls it already has, with the same wizard behaviour as today.

Today btnNext_Click fetches lblHeader through MainGrid.FindName("lblHeader") and casts sender to a Button to get nextButton. On the final step it also does a FindName("btnClose") lookup. Each of these shadows a control the window probably already exposes as a generated field, since btnNext and btnClose are named elements. The string lookups and casts add noise, and a renamed element would fail only at runtime. Referencing lblHeader, btnNext and btnClose directly gives compile-time checking and shorter code. I keep relying on sender out of the picture, because this handler only ever runs for btnNext, so using the field is equivalent.

The Update window has the same pattern, so I drop its FindName and Children lookups for lblHeader, btnClose and updtControl1 as well. I also remove some dead code: the unused StringBuilder, a redundant nested File.Exists check, and a double semicolon. There is no behaviour to test beyond a smoke run of the wizard. The header text should change, Next should be disabled during install and hidden afterward, and Close should read "Finish".